The test of first-start demo data begins from a database merely emptied with DeleteAll, not a genuinely new one. It never shows that, once the demo data is erased, the next user file made is file 1 again, the file the schema's lists belong to.

Today TheFirstStartFillsTheDemoFileThatEraseRemoves starts by calling Data.DeleteAll and then runs AddDemoData and UpdateDemoData. A database that has only been emptied probably differs from the one a true first start meets. Counters for user files, for instance, are likely to carry over from earlier tests. So the test proves less than its name says. I want it to start from a new file. To do that I close DB.Connection and clear the SQLite pools so the file is released. Then I delete the file at DataBaseLib.Location.DataBasePath and rebuild it with DB.Initialization and UpDate.Execute, the way a first start would.

At the end, after DeleteAll has cleared the demo data, the test already checks that IsDemoDataBase is false and that LEASE is empty. I also want to pin down that the file made next, as InitializeFile would make it, gets number 1 from CommonLib.UserFile.AddMyFile. The schema's lists belong to file 1, so a different number would leave the new file cut off from them.